Two problems in the quote file repository. After a file's Vimeo export path is saved, the file list for that quote still shows the old data until the cache expires. Also, a webservice add-file request whose key lookup fails gets no clear error. Both should be fixed.

The method that sets `ExportFilePath` to the Vimeo player URL calls `this.Update(qFile)` and returns true. It never touches the cache that holds the quote's file list. That list is probably cached under "GetAllFileByQuoteId" plus "_" plus the QuoteID. Readers keep getting the stale list until the entry expires. After the update I'll remove that key through `cacheProvider`, built from `qFile.QuoteID`. This matches how the key seems to be formed elsewhere, which I should confirm. Removing the entry is simpler than rebuilding it in place. A test should check that the cached list shows the new export path after the call.

In `AddNewFileForWebserviceByQuote`, the branch for the quote key field has an inner condition with no else. When that condition fails, execution falls through and the caller gets no useful message. I'll add an else that fills `output` the same way the other error paths do: EmailAddress, CustomMessage "The field 'KeyValue' is required.", an empty SystemMessage, the ActionName, and ErrorType "Custom". It then returns output. A test should send a request that fails this check and assert that exact message comes back.